Several buttons in the tab menu do nothing. On the door popup, the hack button does not start a hack, so no countdown appears and the door never opens. In Settings, turning the music, sound effects or cloud save toggles has no effect. The quality and language buttons change nothing either. Each control should act straight away and be remembered: a hacked door should open once its 24‑hour wait ends, and audio, cloud save, quality and language choices should survive a restart. Right now players can change none of these.

The controller already has the display side of door hacking: ShowHackDoorTimer, HideHackDoorTimer and UpdateHackDoorTimerText. What is missing is the action that starts a hack. The popup keeps the door id in its data under "DoorId", in the form "<level uid>d<tag id>". TimerManager has a DOOR_HACK action, and the saved data has currentDoorHack and currentDoorHackTime fields. InitializeGame probably opens the door when that timer ends, but I still need to check that it reads the same id. Settings is similar: the scene exposes SettingMusic, SettingSoundFX and SettingCloudSave toggles, and there are QualityNames and UpdateUiQualityText, but no handler applies any of these choices.

For the hack, I read "DoorId" from the popup data. I return early if it is not a string or if SharedData.savedSharedData is null, so a popup opened without a door, or before the save loads, does nothing. The end time is now plus a 24‑hour constant. I store that time on the DOOR_HACK timer, and also in the save as Unix seconds through Tools.ConvertToUnixTimestampSeconds, next to the door id. When initGame exists, I schedule a notification from the timer I just set; because it was just set, reading Get(...)[0] is fine. Then I close the popup pages, show the countdown and save. I am reusing the existing timer and notification path rather than adding a separate door‑state flag, since the end‑of‑timer handling already lives there.

Music and sound write settingMusic and settingSoundFX into the save, which already has those fields. They then drive MasterAudio: PlaylistsMuted for music and MixerMuted for sound, each set to the opposite of the toggle. Cloud save stays in ObscuredPrefs under "ActivateCloudSave", because other code reads that key. Turning it on calls GoogleCloud.GooglePlaySignup and turning it off calls GoogleCloud.DisableGooglePlay.

Quality is clamped to the range of QualityNames (0 through 4), applied through InitializeGame.ChangeQuality, and written to PlayerPrefs "Quality". Language sets LocalizationManager.CurrentLanguage and stores the resulting CurrentLanguageCode under "LanguageCode", which is probably read at launch. The clamp guards against a miswired button index.

Other places need to change as well. The scene setup turns the music and sound toggles on before adding the onValueChanged listeners, so building the scene does not fire the handlers. The debug dump in Commands gains a settings line that shows each saved value, adding the live audio or cloud state only where it differs, plus the active door hack. Tests should check that:
- a missing or non‑string DoorId leaves the timer and save untouched;
- a valid id sets DOOR_HACK to about 24 hours ahead, fills both save fields, closes the popups and shows the countdown;
- toggling music or sound flips both the saved flag and the MasterAudio mute;
- an out‑of‑range quality value is clamped before it reaches PlayerPrefs.